Every Harmony patch that times itself with PerfProbe keeps the start timestamp from PerfProbe.Enter in a local, and each file names that local differently. One file uses `_pt` and another uses `__prof`. The double-underscore name also looks like one of Harmony's injected parameters such as `__instance` or `__result`, which it is not. The timing code reads the same everywhere, so the name should be too. I want one clear, descriptive name for this local in all the patches, with no change in what any patch does or how it times.

Right now each patch calls PerfProbe.Enter at the top and saves the returned long, then passes it to PerfProbe.Leave along with a slot number. In this file that is the PhotonView sync-send postfix (slot 3), the sync-receive prefix (slot 4), the raise-event prefix (slot 5), the event-receive prefix (slot 6) and the IsMasterClient prefix (slot 2). Another file has a prefix that uses slot 1. The value is stored as `_pt` here and as `__prof` over there. Both names are cryptic. `__prof` is worse, because Harmony gives leading double underscores a special meaning for parameters like `__instance`, `__result` and `__0`. A reader can easily take it for an injected argument when it is only a plain local.

I'm going with `probeStart` everywhere. It says where the value comes from and what it marks, and it doesn't clash with Harmony's naming. I thought about changing the shape of the code as well, for example a disposable scope around each body, or putting the IsMasterClient prefix into try/finally like the others. I'm not doing either here. That prefix deliberately calls Leave on each of its three return paths, and the comment explains this so Enter and Leave stay paired. A pure rename should leave that structure and that comment as they are. Changing control flow inside hot Photon callbacks deserves its own separate task.

The IsMasterClient prefix is where a careless rename could break something. It has three separate Leave calls: the not-replaying return, the ReplayAsHost return, and the final `__result = false` return. All three need the new name. If the old identifier remains anywhere, the build fails, so the compiler will catch a miss. The try/finally patches each have one Enter and one Leave, and both sides need updating. The slot numbers 1 through 6 stay exactly the same.

Apart from this file, the prefix in the other file that uses `__prof` gets the same rename. I also need to search the project for any other PerfProbe.Enter callers that use `_pt`, `__prof` or some other variant, and rename those too, so the convention really is consistent. PerfProbe itself does not change.

There is no behaviour to test, since only a local variable's name changes. The main check is that the project compiles. A reasonable extra check is that the probe still gives the same per-slot timing counts before and after for a short recording and replay, with Enter and Leave counts matching in every slot, including all three exit paths of the IsMasterClient prefix.